The test for centring the view on a peak right-clicks the plot by raising the event straight on the picture box. A real user's click goes to whatever control in the panel is under the pointer, which may not be the plot. The test should click as a user does, so centring is checked under real conditions.

Today `Ui.Mouse` raises `OnMouse...` on whatever control it is handed, at column x and a fixed y of 100. The right-click in `ReadingDataOffTheGraphAndCentringOnAPeak` therefore always lands on `PictureBox1`. But moving over the plot while reading data changes what sits on top of it, for example `Label11` becomes visible. So a real click at that spot may reach a different child of `Panel1`, and the test can pass while users see something else. I want a helper that first sends a Move to `PictureBox1`, so the hover state exists. It then converts the plot point to screen coordinates and asks `Panel1.GetChildAtPoint` for the control under it. Finally it raises `OnMouseDown` on that control, using coordinates local to it.

If nothing is under the point, `GetChildAtPoint` returns Nothing and the helper fails. That is acceptable in a test, though I need to check whether it can also return hidden children. I am splitting centring out of the reading test and renaming that test `ReadingDataOffTheGraph`. The new test should right-click at the peak's column and assert that the visible range is centred on the peak and the cursor returns to Default.